The Auto-Text list can only be reached today by pressing F12 in a data field, which opens it to pick a phrase to insert. There is no way for an administrator to maintain the list on its own. The Tools window looks like it should hold an Auto-Text entry next to Network and Patterns, but that button does nothing. Clicking it should open the Auto-Text list purely for maintenance (New, Edit, Delete), with nothing inserted into any field. The button should also look and behave like the other Tools buttons: translated, coloured and positioned the same way.

In frmTools, the Load loop translates and colours a fixed array of buttons. Button_Click and Button_MouseDown are wired through Handles clauses that list the same buttons. Button7 is missing from all three: it is not in the array and not in either Handles list. So it is never translated or recoloured, MouseDown never records the press point in Main.curX and Main.curY, and Click never reaches the Select Case on the tag. The Select Case has no "AutoText" branch anyway. This is why the list can only be opened from F12.

The fix is to put Button7 into the array and both Handles lists, and to add an "AutoText" case. That case sets frmAutoText.blnEditMode to True and then calls ShowDialog. The edit-mode flag probably already exists on frmAutoText, since only the F12 path was opening the form, in pick mode. Reusing that flag seems better than building a separate maintenance form. I keep it modal like File and Network, because frmAutoText closes normally. The non-modal workaround the Patterns branch needs for Mono only applies to forms that dispose themselves inside ShowDialog.

One edge case: the flag is set on the default instance and stays True after the dialog closes. I should check whether frmAutoText resets it on close. If it doesn't, the F12 path must set it back to False itself, or a later F12 would open in edit mode. The button's Tag also has to be "AutoText" in the designer so the Select Case matches.

The admin tests change with this. The tag list gathered from the Tools form should now include "AutoText" between "Network" and "Patterns". The New/Edit/Delete test should open the list through Tools instead of calling txt_KeyDown by reflection, so the Reflection import goes away. That test also records a.Button1.Enabled, probably to pin down that picking is disabled in edit mode. That state is likely set during Load, so the Ui helper should not answer a dialog on the same timer tick it first sees it. It should wait one tick, so Load has finished before the test handler runs. The test should still check the row count in tblAutoText against the count taken before.